This editor no longer compiles once the project gains its own namespace called Utility: the progress message in the ground-line control-point loop can no longer find the shared progress message types. It should build again and keep reporting each point's progress as plain text.

While adding control points, the loop reports "Working on point i+1/N" through reporter.ReportMessage and passes Utility.Progress.MessageType.PlainText. That name only works while "Utility" resolves to the shared utility library at the root. Elsewhere the project is probably gaining a nested Utility namespace (WindLayer's DSS helper moves under Utility.DSS). VB binds an unqualified name to the nearest enclosing namespace first, so "Utility" here would probably land on the project's own namespace, which has no Progress member.

I could rename the new namespace or add an Imports alias, but rooting the reference with Global.Utility is the smallest fix and cannot be captured again by another nested name. Only the qualification changes. The text, the PlainText type, the early exit that deletes newFids and the AddFeature call stay as they are. The same fix is needed wherever Utility.Progress, Utility.Math, Utility.Units or Utility.Files is used unqualified, so a project-wide search is worth doing. The real check is that the project compiles and that the message still goes out as plain text for each point.